When a lure is chosen from the choose panel, the current lure does not get that lure's effectiveness value (Skutecznosc). It keeps a stale or default value, so catching behaviour does not match the lure picked. The selected lure's effectiveness should carry over like its other properties.

In MainGameScript, selecting a lure copies fields from the matching PlayerLures entry into PlayerCurrentLure one by one: type, quantity, fish_weight_percent, Icon and Texture_balt, and probably an Id as well. Skutecznosc is not among them. Anything that later reads PlayerCurrentLure.Skutecznosc therefore sees whatever value the object held before, not the chosen lure's value. The cause is an omission in this field-by-field copy. The fix is to copy Skutecznosc along with the others. Assigning the whole PlayerLures[i] object would also work, but it would alias the list entry, so a later change to quantity would also change the list. I keep the explicit copy, which is what the code already does.

Other code that builds PlayerCurrentLure, such as loading a default lure at start, may also skip this field and still needs a look. The test that clicks the third LureItem should assert that PlayerCurrentLure.Id is 3 and that Skutecznosc is 4 for that lure.